The Peakhowl set's pack howl misses some kills. A creature well above 60 health that the wearer fells with a single blow, where the blow lands within a frame and the creature is destroyed before the next update sees it dead, grants no howl. Ordinary kills still howl. This means big one-shot kills, the ones that ought to reward the set most, give nothing. Any such kill should howl for the wearer and nearby players the same as a kill seen over several frames, with the cooldown unchanged.

The mountain hit-tracking patch marks a creature on each hit. On the first hit the prefix stores LastHealth from GetHealth(), which is the health before that hit lands. A repeat hit only refreshes Time. The Mark doc says LastHealth decides the case where the creature is destroyed before it is seen dying. So when a troll is killed by one blow and removed before the next update, the only health on record is its full pre-hit health. The destroyed-creature branch then probably judges that it was not killed and gives no howl. I infer the branch checks against a 60-health threshold, which fits why small creatures still work.

I'll add a postfix to the same patch. It overwrites LastHealth with GetHealth() after the hit has landed, but only for creatures the prefix already marked, so unmarked or ignored hits stay untouched. I'd rather not recompute damage from hit data in the prefix. The postfix reads the actual result, including resistances. I'll update the LastHealth doc to say it holds the health seen on the last update or after the last marking hit, and reword the prefix comment, since it no longer carries the "before this hit" meaning.

For the test, I'll extend B5 after the cooldown check. It starts a fresh player, re-equips the set (pulled into a local array), waits out the cooldown, and spawns a troll. The killing blow has to come from a separate MonoBehaviour's Update, after the plugin's own update, the way a real spell or weapon would. The existing Kill helper then delivers 1000 damage. After a few frames the test destroys the helper object and then asserts that Howl is present.